Sending an SMS to several numbers fails when the user types a space after a comma, e.g. "5551234567, 5559876543", because that entry is used with its space still in it. Entries should tolerate surrounding whitespace. Also, a send failure is currently just shown in a message box and then swallowed. Callers should see that the send failed.

Right now the recipient box is split on commas, and each piece is used exactly as typed, with "+1" in front, to build the Twilio PhoneNumber. Typing "5551234567, 5559876543" yields " 5559876543", so the number becomes "+1 5559876543". The comment even says entries must be used exactly as typed between commas, which shows how brittle that is. Trimming each entry where the "to" number is built is the smallest fix. Split's string-array overloads or stripping all whitespace first would also work, but trimming covers the common comma-space habit without changing anything else. An empty entry, such as from a trailing comma, still becomes a bare "+1", and I'm leaving that alone here. I'll update the comment and its example to match.

The catch block shows ex.ToString() and then returns normally. Anything calling this has no idea the loop stopped partway with some recipients already messaged. I'll keep the message box but rethrow with a bare throw so the stack trace survives. The callers still need a look to make sure they handle the exception. A test should check that a spaced, comma-separated list produces clean +1 numbers, and that a failing send raises an exception.